The recall screen, which lists past tests for a session and reopens them, is incomplete and sometimes shows the wrong view. Data trends captured during a session do not show up in the list at all, so users cannot get back to them. Meter tests run without demand intervals reopen in the demand-interval display, even though only one overall interval was stored. CT tests run in burden-only mode reopen in the ratio display. Recall should list data trends and reopen every test in the same display that was used when it was run.

Today the recall form builds m_entries by filling one table per test type for the session and adding a RecallEntry per row, each with a delegate that reopens that test. Transducer tests are the last type listed, and the data trend file table is never consulted, so trends never show up. When a meter test is reopened, TestData.ReadMeterTest restores its state, and the code always opens DisplayCustomerLoadWithDemand. For CT or PT tests it reads the test and always opens DisplayCtPtWithRatio. In both cases the recall view ignores the mode the test was actually run in.

For trends I'll follow the existing pattern. I fill a DataTrendFileDataTable by master test record key through the janitor-managed adapter and add an entry with the row's DateTime and Strings.DataTrend. Then a new ShowDataTrend opens DisplayDataTrendGraphs from a DataTrendSetup built from the stored file name. I copy the file name into a local before the delegate so every entry keeps its own file and does not share the loop variable. If the file has been moved or deleted, I'm not sure how DataTrendSetup behaves. That still needs a look, since recall may now surface stale rows.

For the display choice, I'm relying on the read calls restoring the stored setup into Program.EditedSiteTestSetup. That is probably the case, but I should confirm that ReadMeterTest and ReadCtTest set DoCustomerLoadWithDemand and CtTestMode. After the read, if DoCustomerLoadWithDemand is false, I open DisplayCustomerLoad with Strings.CustomerLoadMeterTest, Strings.Overall, "All" and Configuration.MeterTestErrorLimits, and return early. For a CT test in BurdenOnly mode I open DisplayCtPtBurdenOnly and return, the same way TestAutomation.RunCtTest picks its display. PT tests keep the ratio display because ctTest is false for them. I'd rather branch on the restored setup than add separate stored flags, because the live test run already decides this way, and matching it keeps recall and live results the same.

Tests should cover several cases. A session with trend rows should list one entry per row, each opening its own file. A meter test stored without demand should open the overall customer-load display. A burden-only CT test should open the burden-only display. A ratio CT test and any PT test should still open DisplayCtPtWithRatio.